Several local variables and fields in the update dialogs and utilities are misspelled or do not follow our naming conventions. In the tray balloon code there is a field spelled "showUpdateManger" and a local called TaskBarAutoHide that is written like a property. Other files have similar problems: cryptic abbreviations, PascalCase locals and typos. These names make the code harder to read and search. I want them cleaned up to be correct, descriptive camelCase names, with no change in behaviour.

In the tray balloon, a private bool field spelled showUpdateManger is cleared in the constructor. It is set to true before the close storyboard starts, and the storyboard's Completed handler checks it together with AllowShowUpdateManager to decide whether to signal the platform. The positioning code declares a local TaskBarAutoHide, which is filled through the out parameter of PlatformInterop.GetTaskBarInfo and then used to choose between taskBarRect.bottom and taskBarRect.top. Both names are only cosmetic problems. The first is a typo, and the second looks like a property even though it sits next to camelCase locals such as edge and taskBarRect. So the whole job is a rename, to showUpdateManager and taskBarAutoHide.

Because the field is private and the local is scoped to one method, the rename only has to be consistent across each declaration and its uses. For the field, that means the constructor, the click path that sets it before the fade, and the Completed handler. The public AllowShowUpdateManager stays as it is, so nothing outside the class is affected. I am deliberately not touching logic here. The ordering comment about setting the flag before the fade, and the closeStoryBoardCompleted guard, stay exactly as they are.

The same cleanup runs through sibling files. These include the deployment property-change handler, the popup key handler and the InstalledDeployment backing field, the log-date helper, the updates XML writer, and the patch-selection and log-folder code, where PathSeperator becomes CurrentFolder. The popup handler rename has to change its subscription and every unsubscription together. I still need to check that no XAML wires up any renamed handler by name. No behaviour should change, so the existing tests should pass unchanged. A quick check that the balloon still signals the update manager after closing is enough.